The WhatsApp page has several faults that cause lost data or confusing results. If the saved chat history file can't be read, the next save overwrites it, so every past conversation is gone. The cleanup of old sample chats also deletes real customers who share a sample name or number. Cafe payment reminders go to invoices that are already paid. A test send can deliver the placeholder preview text. Unrelated numbers in Meta replies show up as "token expired". Failed contact saves give no warning. Auto-sync keeps running after the page is closed. All of these should behave sensibly.

The most serious problem is the chat history. The loader reads the JSON file inside a try block with an empty catch. A truncated or corrupt file is silently skipped, and the history in memory stays as it was, often empty. The next call to SaveChatHistoryToFile then writes that small list over the file, so one bad read destroys the whole history. I'll keep a static flag, _chatHistoryFileUnreadable. The catch sets it, a successful deserialize clears it, and the save method returns early while it is set. It is static because the history itself is static and shared by every instance of the page. I considered backing up or renaming the bad file, but refusing to write is simpler and leaves the file for someone to recover by hand. The service side does the same job by rethrowing from its read and save paths, so its callers cannot save over the file either.

The cleanup of seeded sample chats is too broad. Right now it removes any message from 919876543210 or +919876543210, and also any message from someone named John Doe or Sara Ahmed, whatever their number. A real guest called Sara Ahmed loses her messages on every load. The sample entries used that fake number together with those names, so I'll require both: the phone must be one of the two fake forms, and the name must match one of the seeded names. Rahul Sharma still also needs the party hall text. The rewrite after removal already happens only when something was removed, and it now also respects the unreadable flag.

Several smaller faults have clear causes. The cafe reminder query pulls every invoice where IsCafe is true, so fully paid bills get reminders. Adding BalanceDue > 0 limits it to invoices that still have money owed. The test send uses TxtLivePreview.Text with a null fallback, but the box is normally an empty string or the placeholder "Message preview will appear here...", never null. So the fallback almost never applies and the placeholder can be sent. I'll treat empty text and the placeholder the same way and use the default test message for both. The Meta error check uses Contains("190"), which matches phone numbers, IDs and timestamps in the response body. Matching "\"code\":190" ties it to the error code field. That assumes Meta writes the field without a space after the colon, which probably needs checking against a real response.

When a manual recipient is saved to the guest table, the catch block is empty, so a database failure is invisible. I'll show a warning MessageBox with the exception message. The recipient is still added to the list afterwards, and I'll update the comment there to match.

The auto-sync timer keeps ticking after the page unloads, even though the service events are already detached there. I'll stop _autoSyncTimer in Unloaded and start it again in Loaded, so a page that is navigated back to resumes syncing. Calling Start on a timer that is already running should do no harm, but I still need to check how the constructor starts it.

Tests should pin down the history guard. Delete the file, record two messages through WhatsappWebhookService, and check that loading returns them in order. Then write truncated JSON, check that recording another message throws, and check that the file's text is unchanged. The page-level flag follows the same rule and is harder to test directly, so the service test carries most of the weight. The invoice filter and the narrowed cleanup rule would also benefit from focused tests, where a test database allows it.